The code that sorts deleted entities from the timeline database into activities, groups, group lists and folders compares each record's entity type against the bare numbers 1 to 4. Nothing in that code says which number is which kind of entity, so it is easy to misread, and a wrong number would quietly send deletions into the wrong bucket. The comparisons should name the entity kind they check for, and behaviour must stay the same.

When incremental changes are loaded, the code fetches the deleted entities for the timelines after the minimum known timestamp. It then splits them into four groupings with GroupDeletedEntitesByTimeline by filtering on EntityType: 1 for activities, 2 for groups, 3 for group lists and 4 for folders. The mapping lives only in the variable names on the left of each assignment. Nothing ties the numbers to their meaning, and any other code that reads deleted entities would have to repeat the same literals.

I will compare against named members: EntityTypes.Activity, EntityTypes.Group, EntityTypes.GroupList and EntityTypes.Folder. This keeps the mapping in one place and makes each filter explain itself. EntityTypes probably already exists elsewhere in the project, because nothing else in this file changes. I still need to check how it is declared. If it is a static class of int constants holding 1 through 4, the comparison with EntityType stays an int comparison and nothing else changes. If it is an enum, EntityType on the deleted-entity record must already be that enum type or the code won't compile, so I need to confirm the property's type. Either way, the numeric values must match what the database stores: Activity 1, Group 2, GroupList 3, Folder 4.

Behaviour must not change, and the edge cases are the same as before. An entity type outside these four is ignored by all four filters, and an empty list of deletions gives empty groupings. A useful test feeds deleted entities of each type through this path. It should check that each one lands only in its own grouping, which pins the constant values to the stored codes.